The Entity base class is missing pieces that the new Drawing canvas, the entity XML save/load, and the tests all rely on. An entity cannot remove itself from its document. There is no shared way for a subclass such as DBText to write or read colour and layer as XML. There is no no-argument DrawShow. There is no table-based GetBytes overload for subclasses to override. There is no plain-font TextBox helper. The base class needs to provide these so that the subclasses and the canvas build and behave consistently.

Entity currently has DrawShow(bool sel = false), a parameterless GetBytes() returning a byte array, and a ThisTextBox that goes through Document.CreateTextBox with a Box2D. It has no self-removal and no XML helpers. DBText is gaining an XmlNode constructor and a ToXml method. Both call an Xml helper for the common attributes, so that helper belongs on the base class. The base should write an element named by GetType().FullName, with Color and Layer attributes (the layer escaped through ZAN.Xtxt) followed by the subclass's own attributes. The reading side sets Color and Layer from the node. It defaults Layer to "" when the attribute is missing, so a null layer never reaches the rest of the code.

For Delete, I go through Document.Remove rather than touching the store directly. Drawing.Remove records a Recovery_Remove and drops the entity from the selection, so a self-delete stays undoable. It also does nothing when the entity is not in the document. I guard against a null Document, because an entity that was never added should just do nothing.

I add a parameterless DrawShow that forwards to DrawShow(false). The existing optional parameter already covers callers that compile against it. The explicit overload is probably there for callers invoking it by reflection or through delegates. The table-based GetBytes is a virtual no-op, so entities that save into a record with shared layer and colour dictionaries can override it and everything else is unaffected. The new ThisTextBox overload builds a bordered multiline box with a fixed font face, for entities that want a text editor without a world-space Box2D.

Tests should check several things. DBText survives a ToXml round trip with layer and colour intact, including a layer containing characters that need escaping. A missing Layer attribute gives "". Delete removes the entity from the Drawing and undo brings it back.